Processing the fax sent log crashes with a null reference when a log entry's WorkflowId matches none of the known workflows. Such entries should still be converted and recorded for fax-sent accounting, using empty project and subproject values, rather than aborting the whole log pass.

In the loop over FaxSentLogEntry, each entry looks up its workflow with workflows.Find by comparing WorkflowId strings. The call to converter.CreateDataFromFaxLogEntry already guards Project and Subproject with a null check and falls back to string.Empty. The last argument, faxWorkflow.WorkflowId, is read with no guard. So any entry whose workflow is missing, probably a deleted or unknown one, throws a NullReferenceException before accounting.RecordFaxSent runs. Because this happens inside the loop, every later entry in the log is probably skipped too.

I will make the fix consistent with the other arguments: pass 0 when faxWorkflow is null. I will not skip the entry, because the existing fallbacks show the intent is to record it anyway. I still need to check how the converter and accounting treat a WorkflowId of 0, and whether other log types have the same unguarded access. A test should run a log with one entry whose WorkflowId is unknown. It should check that no exception is thrown and that the record reaches RecordFaxSent with empty project fields and 0.